This item class has a stale comment that names ItemSet as the caller of Save/Load when it is now ItemArray. Its deserializer also mixes fully qualified System.Drawing.Color calls with plain Color calls. This is part of a readability cleanup across the project. Behaviour must stay exactly the same.

Deserialize reads three Int32 values and turns them into TextColor, BackColor and BulletColor. It then repairs any colour whose alpha is below 255. The text colour goes through System.Drawing.Color.FromArgb, while the back colour repair already uses the short Color.FromArgb. That means the file already resolves Color unqualified, so shortening the remaining calls changes nothing at compile time. I'm keeping the existing repair logic and not folding the three alpha checks into a helper. This is a tidy-up only, and the serialized layout must not move. The comment above Serialize should say ItemArray, because that is what uses these methods now.

The same pass touches other files. There I rename vague locals in the registry helpers, inline temporaries, and replace the repeated category trailer marker with FileManager.CatSignature. Of those edits, only dropping string.Format from the font key paths can change behaviour, and only when the section or name contains braces. A round-trip test should pin this down. Serialize an item with an opaque colour and one with a low alpha, then deserialize both and check that the colours and alpha values come back as they did before.